Under Mono, the server seems to leave a transaction open on the thread that opens its net.tcp listener. Its connections then join that transaction and hold table-date rows locked. The test helper quietly works around this, so the tests never catch it. The tests should expose such leftover locks.

Today the `Scalar` test helper builds a `MySqlConnectionStringBuilder` from the configured connection string and sets `AutoEnlist = false`. The comment blames an ambient transaction on the test thread under Mono. I now think that transaction comes from Mono's net.tcp listener, which leaves it on the thread that opens it. So the thing that actually leaks locks is probably the service's own connections. Switching enlistment off in the helper treats the symptom in the wrong place and hides the real fault. I'd rather have the helper open a plain `MySqlConnection` with the configured string, so it connects just as a real client would. Where the service-side fix belongs still needs a look.

A test should pin this down. After the server window comes up and reports it is connected, the helper sets `innodb_lock_wait_timeout = 1` and runs a no-op `UPDATE ultact` on the `Properties.Resources.tabla_importador` row. If anything still holds that row, the update times out and the test fails quickly instead of hanging.